The transfer preview's layout code does not build against the current ScanCanvas and thread-info types. It also leaves the caller's canvas with its scale and offset still applied after painting. And it fits the drawing into the work area repeatedly while shapes are still being placed. The preview should compile, paint without changing the canvas it is handed, and fit the loaded drawing into the work area once, after every shape is placed.

While loading, each item is moved by StartXForDrawing/StartYForDrawing and its figure points are updated. Then EmbroideryUtil.SetFreeFormInWorkArea(Manager) runs inside that per-item block, so the fit is recalculated on a half-placed drawing, once per shape. I'll call it once after the loop, guarded by loadWithCenter, so it sees the whole drawing in its final position. It still needs a check that nothing else depends on the old per-item call.

In PaintForEmbLayout, the canvas is restored and then SetMatrix applies the UI scale and offset for the selection border and other UI objects, with no Save beforehand. The caller gets back a transformed canvas. I'll add canvas.Save() before that SetMatrix and make sure a matching Restore runs before the method returns, which needs a look further down. The NeedleThreadInfo call uses named arguments, count and threadColor, that probably no longer match the constructor's parameter names, so it becomes stitch and color. LineProperty is probably ambiguous among the imported ScanCanvas namespaces, so I'll alias it to ScanCanvas.Figure.LineProperty. A test should build a PESX and load it through LayoutDelegate. It should check that TotalStitchCount matches the converted stitch buffer and that the per-thread counts are positive and sum to that total. After painting, it should check that the canvas matrix is the identity again and that the drawing shows up inside the artboard.